The checkout service no longer lines up with the permission set and dialog APIs that the rest of the point of sale now uses. The cash screen and the order-actions flow already check the new permission names, but checkout still asks for the old ones. It also passes dialog options under names the dialogs no longer accept. As a result, opening the till from checkout or charging a server account can check the wrong permission, or fail to build at all. Checkout should check the same permissions as the cash screen. A failed ticket invoice should come back as "no result" once the alert has been shown, not as a failure object.

Right now CheckoutService gates "open the till" on TpvAction.CashOpen and gates charging a server account on TpvAction.PosCharge. The cash view model now gates opening on TpvAction.OpenSession and closing on CloseSession. OrderActionsFlow uses OpenSession where it used to ask for cash-movement rights. If checkout keeps the old values, it disagrees with the cash screen about who may open the drawer, and probably no longer compiles against the permission enum. So AskToOpenCashAsync should check OpenSession and report it in the missing-permission message. ChargeServerAccountAsync should check MarkPaid and report it the same way. The check and the message must name the same action, or the alert would tell the user about a permission that isn't the one that blocked them.

The dialog calls have drifted the same way. The confirm call passes isDestructive where the overlay now takes danger. The opening-amount dialog passes its count callback as confirmCount where it now expects countCash. The charge dialog receives the invoice customer list and the ticket's own customer as customers and invoiceCustomer. These become invoiceCustomers and customer. I keep the values the same and only move them to the current parameter names. Swapping the two customer arguments by mistake would be easy, because one is a list and the other is TicketCustomer.From(order). I match them by what they hold, not by where they sit.

InvoiceTicketAsync currently catches PosException, shows the "No se ha podido facturar el ticket" alert, and then builds a TicketInvoiceResult with TicketInvoiceOutcome.Failed and the message. The user has already seen the message, so handing it back again gives callers nothing to act on. I'd rather the method return a nullable result and give null on failure, which matches how the opening dialog already treats null as "cancelled, do nothing". I keep the no-rethrow behaviour and keep the alert ahead of the return. The method's doc comment and the inline comment should say null, not "Failed outcome".

Callers of InvoiceTicketAsync need a look. Any that switch on TicketInvoiceOutcome.Failed, or that read the message from the result, must instead handle null. Whether the Failed member is still used anywhere else also needs checking. Other users of the renamed permission values and dialog parameters outside the files I know about still need a sweep too.

Tests should pin these down. A PosException from invoicing produces exactly one alert and a null return. A session without OpenSession gets the missing-permission alert from AskToOpenCashAsync and false, with no confirm prompt. A session without MarkPaid gets null from ChargeServerAccountAsync before any dialog opens. A charge test should also confirm that the ticket's customer reaches the dialog as the preselected customer and the list arrives as the invoice customers.